In the guild field-scout mail dialog, three server requests are sent under packet identifiers that do not match the rest of the mail code: toggling the mail's keep (lock) state, claiming the mail's attachments, and sharing the mail to guild chat. Each one pairs a category-style id (such as GSC_MAIL, GSC_MAIL_REWARD_INFO or GSC_CHAT) with a GSC_ request id. Each request should go out under the same request/reply id pair the other mail dialogs use for that packet, so the server gets it and the reply is handled.

This dialog builds three flatbuffer requests and hands them to NFlatBufferBuilder.SendBytes. Those are GS_MAIL_KEEP_SET_REQ with the mail id and the flipped IsKeep, GS_MAIL_APPENDING_GET_REQ with a vector of mail ids, and GS_CHAT_GUILD_SEND_REQ with the SHARE_MAIL chat type. The builder delegates look right. The ids passed alongside them are the problem. The first argument is a group-like id (GSC_MAIL, GSC_MAIL_REWARD_INFO, GSC_CHAT) and the second is a GSC_*_REQ. The sibling dialogs are being moved to a different convention, so this file is out of step. SendBytes probably treats the first id as the packet to send and the second as the reply it waits for. If so, these calls either send under an id the server does not route or wait on a reply that never arrives.

The fix I want keeps each builder and the trailing false flag as they are. Only the id pair changes, to the packet's own GS_*_REQ followed by its GS_*_ACK. Mail_BattleReportDlg and Mail_MariPackageDlg use that same REQ/ACK pairing for keep-set and appending-get, so matching them keeps one convention per packet. I could copy Mail_FieldScoutDlg instead, which passes the REQ id twice. But REQ/ACK is the form most of the mail dialogs settle on, and SendBytes's use of its second argument still needs a look to confirm it expects the reply id. I also need to check that GS_MAIL_KEEP_SET_ACK, GS_MAIL_APPENDING_GET_ACK and GS_CHAT_GUILD_SEND_ACK exist in ePACKET_ID and have registered handlers.

A test should drive each action from this dialog. Locking should flip the lock state once the keep-set reply comes back. Claiming attachments should deliver the reward and clear hasAppendings. Sharing should put a SHARE_MAIL entry in guild chat. In each case the captured outgoing id should be the GS_*_REQ, and the awaited reply id should be the matching GS_*_ACK.